The base camp's music and echo libraries have no engine-level tests. A test for them needs main's sound, scenes and a working fade and input lock, but the test harness can't yet set up the screen side or reuse the sound setup from other test classes. Both should be reusable.

Today TestRoot can boot and start scenes and sound, and SoundTests.Setup builds the "se/test" bank, the "town" and "field" BGMs and main's mixer. But Setup is private to SoundTests, so a new test class for the libraries would have to copy that bundle-building code. Widening it to internal lets the library tests call it directly and keeps one definition of the sound fixture. Opening a scene through sceneCtl.Overlap probably also depends on a fade plane and an input-lock object. So I add a StartScreen helper on TestRoot. It creates a FadePlaneCtl over a fresh Image on an "ImageFade" object, parents an "EventLock" object under the root's transform, and calls ResetEventSystem on the root.

Ordering matters here. StartScreen uses instance, so it has to run after Boot, which SoundTests.Setup performs. Whether ResetEventSystem expects the "EventLock" object to already exist still needs a look, and that is why I create the lock object first. The library tests should confirm that an overlap scene actually opens within the frame budget once this setup has run.